In the XY series, hit-testing for the nearest data point sometimes gives the wrong result. Whether the matched point counts as an exact, single-sample hit is decided using the wrong source flag. A point lying exactly at the blocking distance is still accepted. Nearest-point picking and tooltips should report the correct point and respect the distance limit strictly.

In the nearest-point search, after comparing `firstX` and `lastX` against `p2.X`, the code sets `nearestIndex` to a positive index only when `sourceFlags[i] && sourceFlags[i]` holds and the count is 1. Otherwise it negates the index. The flag is tested twice at the same position, which is clearly a slip. The point whose first/last indices are being chosen belongs to the next step, so the flag that matters is probably `sourceFlags[i + 1]`. I'll test that one flag, once, in both branches. I still need to confirm that `i + 1` is always within bounds at this spot, most likely because the loop runs over segments between `i` and `i + 1`.

Later, the hit is accepted when `minDistSq <= dBlocked`. The limit should be exclusive, so I'm changing it to `<`. Tests should cover these cases: a point exactly at the blocked distance is rejected, and a single-sample point with its flag set returns a positive index, while one with the flag clear returns a negative index.